In the code that handles incoming data, some locals have names that say nothing, like `num` and `deserializer2`. One holds where the segment ends and the other reads a single initial game state chunk, but readers have to work that out each time. Rename them so each name shows its role, with no change in behaviour.

`num` holds `arraySegment.Offset + arraySegment.Count`, which is the absolute end of the segment in the underlying array. The loop keeps reading messages while `deserializer.Position != num`. The comment above it already explains the offset arithmetic, but the name doesn't carry that meaning, so I'll call it `segmentEnd`. In the fallback path for other channels, `deserializer2` exists only to read one `GameStateChunk` from offset 0 into `_intitialGameStateBits`. `chunkDeserializer` says that, and the "2" suffix was only there to avoid clashing with `deserializer`. This is the same kind of cleanup being done elsewhere, like `vector` becoming `loadPosition`.

I'm leaving `_intitialGameStateBits` misspelled because it's a field and renaming it probably touches more code. Both renamed variables are locals, so nothing outside this method has to change. The loop condition, the reset calls and the cast stay exactly as they are. No new test is needed.